The store setup object in BaseSetup replicates at the generic Normal priority with the Standard job type, both for its own saves and for the store-ordering update it sends. That tells the replicator nothing about what kind of work it is. The wanted outcome is that store setup changes carry a priority and job type that match their nature, so the replicator can schedule them correctly.

Right now the constructor of this BaseSetup object turns TransactionClient on, sets RepPriorities to Normal and turns SegmentationMagasin off. The method that builds the "magasin" ordermagasin updates through InsUpdateMagic then calls SendToReplicateur with Normal and Standard and no target store. Across the codebase Normal/Standard is the default almost everywhere, so the replicator cannot tell these jobs apart. Related code is being moved onto specific values, such as Common for payment methods, Sql with ReplicateDatabase for invoices, and AJ with Inventaire for inventories. Store setup is an interactive write that the user waits on, so I use IRNetWrite as the priority and JobForeground as the job type for the ordering batch.

I set the priority in two places, the constructor default and the explicit SendToReplicateur call, and they have to agree. TransactionClient, the null target and the final false argument stay as they are. A test should check that saving the store order enqueues a job with IRNetWrite and JobForeground. Someone still needs to check that the replicator actually handles IRNetWrite and JobForeground and does not drop unknown values.